The server window crashes in a few everyday situations. Closing it or using the stop slider while the server is still starting throws a null reference error. If one task in a round fails, the whole loop thread dies and no more rounds run. Double-clicking an empty part of the task list or the database grid also throws. Stopping should work at any point during startup. A failed task should be logged while the other tasks keep running, and a double click that hits no row should leave the current selection as it is.

SqlAsStop assumes a start has already finished. It calls HasExited on SqlADBProcess and reads Server.State on SqlADBConnection, and the existing comment notes that both fields are assigned only during the start. If the slider handler or the Closed event calls the method before those assignments, it throws on the UI thread. I'm adding null checks to both conditions, so a field that was never set counts as nothing to kill or disconnect, and the shutdown carries on. SqlAThread is also dereferenced there. I'm leaving that check as it is, but the order in which the start assigns it still needs a look.

In the loop, Task.WaitAll(TasksToWaitFor) blocks until every due task and its write-back have finished. A task that faults cancels its write-back, and WaitAll then throws an AggregateException once everything has completed. Nothing catches that exception, so it ends the loop thread and the sleep and TaskList reload never run again. I'll catch the AggregateException around WaitAll and log it through sqLogger.writeLog with the exception text. "All tasks finish." is still logged afterwards and the loop goes on to its next round. I'm not retrying the task or saving a partial result, because the failure already cancelled the write-back. Catching only AggregateException, and not every exception, keeps any other error visible.

Both double-click handlers pass CurrentItem to ContainerFromItem, then call ChangeSelectionRow and cast CurrentItem to a row object. When the click lands where there is no row, CurrentItem can be null. The handlers should simply return in that case, so the old selection and SelectionObject stay as they were. ContainerFromItem can still return null even when an item exists, probably when the row has no generated container. So ChangeSelectionRow also needs to skip setting the new background when row is null. It still resets the previous row's color and stores row in SelectionRow, which means a null row clears the highlight without crashing.

Tests should check three things. Calling stop before the process or connection exists must not throw, and it must still kill the process or disconnect once they do exist. A round in which one task faults must log the failure and still get to the next round's sleep and reload. A double click with no current item must leave SelectionRow and SelectionObject unchanged, and ChangeSelectionRow called with a null row must not throw.